When a book is written to a VistaDB file, any field default value without quotes gets quote characters added to the field definition itself. The stored or reloaded default reads "'walk-in'" instead of "walk-in". Defaults should round-trip unchanged and still apply to new empty records.

When the schema is built, a field with a non-empty DefaultValue is checked for surrounding quotes. If it neither starts nor ends with one, the code wraps it in single quotes by assigning back to pField.DefaultValue, and then passes that to DefineDefaultValue. That write-back is the bug. The quoting is only the form VistaDB's column default expects, but it changes the caller's Field object. Anything that later reads, saves or compares the book then sees the quoted text. Running the step a second time would not add further quotes.

The fix is to quote a local copy and hand that to DefineDefaultValue, leaving pField untouched. The existing test stays as it is: a value that only starts or only ends with a quote is still left unwrapped. Tests should check that "walk-in" and "none" read back unquoted after a save and reload, and that WriteEmptyRecord and ReadTable give those defaults to new rows, including mapped copies.